The end-to-end tests only cover faxes that the fax sender delivers successfully. A failed fax is never exercised, so nothing checks that its failure code reaches the sender's result mail and the CDR record. The fake fax sender needs a way to fail some faxes, so one run can cover a sent fax and a failed fax together.

Right now M2FRun's kick handler treats every waiting fax the same way. It deletes the TIFF and moves the XML into faxsender/success, so every fax "succeeds". I need a deterministic way to make one fail without adding a constructor flag. A recipient number ending in 9 does that: the test sends one mail to 035550001 and 035550009. For a failing fax I load its XML, set requestState to 5 with SetElementValue, save it, and move it to faxsender/failed. Using 5 and not 0 matters, because a missing requestState reads as 0. I match on the file name without its extension, which probably ends with the number.

Elsewhere, FOLDER_READY_ERROR's code drops to 1 so that a requestState in this range is reported as it is. The test strips quoted-printable soft line breaks before searching the result mail. It should pin "035550009</td><td>5</td>" in the mail, att_faxresult=5 for that number in the CDR, and the full 200/Sent entry for 035550001. The XML doc comment on sendFaxes needs to describe the new failed path.